When a queue's call logs change, the call log list refreshes but leaves out entries from the page currently being viewed. While only the first page is loaded it may fetch nothing. With the list filtered to one queue, changes in other queues also add their entries. The refresh should cover every loaded page and respect the queue filter.

The refresh currently sizes its request as _currentPage times CALLLOGS_PAGESIZE and asks for page 0 of the changed queue. The comment says page 2 yields 40 items, so the page count leaves out the current page. Pages are probably zero-based, so on the first page the request size is zero. Entries the user is looking at are then never updated in place by CallLogId. I'll count the current page by using _currentPage + 1. The 500 cap then arrives at page 24 instead of 25, and the comment needs updating to match.

The second problem is that the handler reacts to any queue. If _currentQueueFilter is set to a specific queue, entries from another queue get merged into a list that should show only one. I'll return early when the filter's Id differs from queue.Id. An Id of 0 probably means "all queues", so a null filter or Id 0 keeps the current behaviour. The time and callback filters still apply as before.

A test should pin down three things. A change on page 0 requests one full page. A change in another queue under a specific filter leaves the list untouched. A change under the all-queues filter still refreshes.